Every request this class sends, whether authenticating or fetching the popular, promoted or tag timelines, spells out the full service address on its own. To point the app at a different server, for testing or if the service moves, someone has to hunt down and edit each string, and it is easy to miss one. I want the service address defined once, next to the other shared settings, with every request built from it. Requests should still go to the same paths with the same parameters as they do today.

Right now `Authenticate`, `AuthenticateUser`, `GetPopularVines`, `GetPromotedVines` and the tag feed method each build their request URL from a complete literal. That literal repeats the scheme and host every time, followed by the path: `/users/authenticate`, `/timelines/popular?size=`, `/timelines/promoted?size=` or `/timelines/tags/`. The two authenticate methods even share an identical string. Nothing is broken, but the base address has no single source. Any change to it means touching five places and hoping none is missed.

The shared static settings class already holds the user's key and password, and every method here reads `Constants.Userkey`. So that is where the base address belongs. I'll add a static string there holding the address with no trailing slash, and document that convention. Each method then joins that value with a path that starts with "/". I'm choosing this over a helper that builds the full URL. Each method still has its own query handling: popular and promoted append `size`, while the tag method appends the raw tag and never sends `size`. Plain concatenation keeps those differences easy to read and changes nothing else. The paths and query strings must stay exactly as they are. The only risk is a doubled or missing slash, which the no-trailing-slash rule avoids. The per-request headers can stay as they are for now.

While I'm in this file, the `VineApp.View` and `Microsoft.PlayerFramework` imports look unused, so I'll drop them. I still need a build to confirm that nothing here depends on either namespace.

Testing these methods directly is awkward. They are static and create their own `HttpClient`, so a unit test can't easily capture the outgoing URL without a refactor I don't want to bundle in here. What a test should pin down is that each endpoint starts with the configured base and ends with the same path and query as before. For now I'll check that by reading each URL against its old literal. The settings value itself should stay slash-free, and a test could assert that.